The page layout tab and the print settings panel refer to the designer's page commands by names that the designer command class does not define. Their gallery picks (margins, orientation, paper size, print area, breaks, sheet options, scale) and a Print action therefore have nothing to resolve to. Several other ribbon and menu entries also point at commands that do not exist yet, among them freeze panes, hide row or column, hyperlink, the insert items and workbook protection. Every one of these names should resolve, so the markup loads and page picks reach their existing handlers.

Today `DesignerCommands` declares the page commands once each: `SetPagePrintMargins`, `SetPagePrintOrientation`, `SetPagePrintSize`, `SetPageArea`, `SetPageBreak`, `SetSheetOptions` and `SetPagePrintScale`. The command bindings hook those exact instances. The print area binding hooks `SetPageArea`, the sheet options binding hooks `SetSheetOptions`, and the scale binding hooks `SetPagePrintScale`. The page layout tab and print settings bindings use other names, such as `PageMargins`, `SetPaperSize`, `SetPageOrientationCommand` and a set of short names like `_csc` through `_csl`, whose meaning is unclear. None of those names exist, so the picks cannot reach any handler.

I could declare each missing name as a fresh `RoutedCommand`, but routed commands match bindings by instance, not by name, so a second command named like the first would never reach the existing handler. I will make each alias a static field that points at the existing instance. Because static field initializers run in textual order, the aliases have to come after the fields they copy; otherwise they would silently hold null. `SetHeaderFooterStyleCommand` also points at `SetPagePrintMargins`, which I should check is the intended target. `Print` gets a command of its own named "Print".

The remaining names (`FreezePanes`, `HideRow`, `InsertChart`, `ProtectWorkbook` and the rest) get plain new commands, and so do `CollapseAll` and `ExpandAll` on `GroupController`. These probably have no binding yet, so their buttons will likely show disabled until handlers exist. A test should check that each alias is non-null and is the same object as its target. It should also run the scale command through its alias and check both sides of the binding. A value of 150 should set `Zoom` and turn `FitToPages` off, while 5, 401 or a non-int should be rejected. The print area alias should be exercised with both "Set" and "Clear".